The editor test for placing the home straight only checks that dragging the control point moves it and that the finished segment is centred on it at the chosen width. It never checks that the straight can also be turned with its turn handle before completing. A regression there would go unnoticed. The test should drag the turn handle and confirm the resulting home segment no longer keeps its starting heading.

At present the test drags the grip by (60, 40), records the placed point, and asserts it moved more than 10 units. It then completes creation through the width slider and checks that the segment midpoint equals the placed point and that TrackWidth_AB matches maxWidth. Rotation is never touched, so a broken turn handle would still pass. The handle sits beside the point along the straight, and the straight starts heading -π/2. I'll work out its screen spot from the grip's screen position plus a polar offset. The radius is MapVector2.GetSpriteHitSize of CONTROL_POINT_VIEW_SIZE scaled by 72/100, and the angle is -π/2. That scale probably matches how the handle is laid out, which I still need to confirm. Map y points the opposite way to screen y, so the offset's y is negated.

I'll drag the handle a small amount, (8, 3), so the pointer stays on it, and I need System for Math. After completion, I'll assert that home.beginAngle differs from -π/2 to three places. That pins down that rotation took effect. The centre and width assertions stay, and they should still hold after turning.